The vCard round-trip test feeds in `N:Ann;Lee;;;`. That puts the given name in the family-name slot. The test still expects a last name of "Lee" and a first name of "Ann", so it passes only if the library reads `N` in the wrong order. Nothing checks what the writer emits for `N`.

Weekly recurrence rules have no test, for reading or for writing.

The CardDAV account test runs against a hand-scripted fake server that returns canned replies. That proves little about real servers.

I want the test suite to pin the standard `N` order (family name first) in both directions, cover weekly rules, and exercise CardDAV against a real local server.

Today the vCard test loads a card whose `N` property is `Ann;Lee;;;` and then asserts `LastName` is "Lee". After saving and reloading, it asserts `FirstName` is "Ann". Under the vCard rule that `N` lists family name, then given name, that input means family "Ann", given "Lee". So the test is either passing on a reader that swaps the two components, or it is fixing in place an ordering nobody meant. It also never checks the written text, so a writer with the same swap would round-trip cleanly and hide the bug.

I'll change the fixture to the standard `N:Lee;Ann;;;`. I'll assert `FirstName` right after the load as well as `LastName`. I'll keep the saved text in a local and assert it contains `\r\nN:Lee;Ann;;;\r\n` before reloading it. Matching the CRLF on both sides keeps the check from passing on a substring of some other line. If the library's `N` handling does swap the fields, these assertions will fail until the parser and writer follow the spec. That needs a look on the library side, not a softer test.

For recurrence, there is already a test that round-trips a monthly-style rule with `ByMonth`, but nothing for a weekly one. I'll add a small test with two steps:
- Parse an event with `RRULE:FREQ=WEEKLY;BYDAY=MO` and assert the frequency is `vCalendarRecurrenceFrequency.Weekly`.
- Add a fresh rule through `RecurrenceRules.Add()`, set it to weekly with `Interval` 2, and assert the saved calendar contains `RRULE:FREQ=WEEKLY;INTERVAL=2` followed by CRLF.

That pins both the frequency keyword and the parameter order the writer uses for a rule that has only an interval. I'm deliberately not asserting on the `BYDAY` round-trip here, since this test is about the frequency.

The CardDAV test builds an `HttpListener` on a random port in a fixed range. It answers exactly five requests by sniffing the request body for property names and returns hand-written multistatus XML. It then asserts the exact sequence of methods, paths, Depth headers and Basic auth. That couples the test to our own guesses about what a server says. It also has a small chance of a port clash from the random range. The fake only ever serves what the client asks for in the order we scripted, so it can't reveal mistakes in discovery or parsing.

Driving the client against a real server is more honest. Radicale can run on a free loopback port with throwaway config and storage, with no authentication and open rights. I'll put that fixture and the CardDAV tests in their own file. A helper there can create an address book or calendar collection the way Radicale stores one. Another helper lists the stored resources, so writes can be checked on disk rather than only through the client.

Moving the CardDAV test out of this file means dropping it along with its `MultiStatus` helper. I'll also remove the `BRIRENEX.Cloud.Dav` using, since nothing left here refers to `CardDav` or `CardDavItem`. The loopback Box and OneDrive classes and the other storage tests stay, so the networking usings they rely on probably still have to remain. The new tests depend on a `radicale` executable being on the path. That is a new requirement for whoever runs the suite, and it is worth noting where the test setup is documented.